The accounts job tests cover other screens but nothing exercises receipt and payment vouchers end to end. We need a UI-driven test that records a cash receipt into the main cash box and a payment out of it. It should check that approving without an amount is refused with the screen's own message and that approval posts a journal entry. It should then check that the cash-box statement shows both movements in order with the balance adjusted. The account picker step must also work when the search screen opens already showing rows from a previously remembered search.

The shared box handler in these tests deals with FrmSearchTree by reading GridView1 and waiting for a row whose TreeNum equals the wanted account. Right now it only types the account into TxtSearch and presses Enter when the grid has no rows at all and more than three seconds have passed since the last search. After that it looks for the matching row and continues the loop if none is found. That works when the picker opens empty. If the picker opens on the rows of the text it remembers from an earlier search, RowCount is nonzero and the search is never typed. The matching row may not be among those rows, so the loop spins forever. This matters as soon as one test picks several accounts in a row, and a voucher needs a debit and a credit account.

The fix for the picker is to compute the matching rows first and trigger the search whenever none match, not only when the grid is empty. The three-second throttle on `searched` stays, so the text is not retyped on every pass while the grid refreshes. The same `found` list then drives the focus and pick, so the lookup happens once per pass. I prefer this to clearing the remembered text or checking RowCount differently, because "the account is not visible" is the condition that actually matters.

For the vouchers I want a helper that opens a voucher from the ribbon through Ribbon and ClosingBoxes and finds the single FrmEsal. It presses Enter on TreeName_ma and TreeName_da to pick the debit and credit accounts via Boxes. A payment's credit side probably comes prefilled with the user's cash box, so pressing Enter on a filled account has to keep it. I can't confirm that from this file alone and it needs a look. The helper clicks ReceiptPostingAction once with no amount and asserts the refusal text "الرجـاء التأكد من إدخال كافة البيانات المطلوبة". It then fills CurrEsalAlQema and EsalNote and approves again, expecting no box. After that DocumentWait should be "0" and QaidID non-empty, and the helper returns DocumentNo. The form is closed in a Finally through Boxes so a failure does not leave it open for the next test.

The test itself runs under SignedInCompany.Ensure and Behind, with the menu path for the receipts screens. It books 300 received into 1111 against 4211 through BarEsalQabd, then 120 paid from 1111 to 3122 through BarEsalSarf. It asserts the receipt number starts with "RV-". The payment's number prefix is not asserted, since I don't want to guess it.

Then it opens the cash-box statement through BarTreeHarakaKhazena and picks 1111 in FrmTreeHaraka. It runs BtnSearch via Shown and locates each voucher's line by DocumentNo with Rows. The checks are that the receipt line has 300 in ma and the payment line has 120 in da. The payment line should come right after the receipt line, and its Melsavel should equal the receipt line's Melsavel minus 120.

The adjacency assertion assumes nothing else posts to 1111 between the two vouchers in this test. That holds here because they run back to back. The Single() calls on the rows also assume document numbers are unique within the statement. The statement form is closed in its own Finally.